On the alarms view, the Reset Alarms and Clear History toolbar buttons misbehave. When the toolbar setup runs more than once, duplicate buttons can appear. When switching back to the alarms tab, the Clear History button sometimes stays visible even though it belongs only to the history tab. Each tab should show only its own button, and each button should appear at most once.

The setup code builds a new ToolbarItem for resetAlarmsToolbarItem and clearLogsToolbarItem whenever the active profile has a parameter with the ClearAlarms or ClearHistory attribute. It overwrites the field without taking the old instance out of ToolbarItems. If that setup runs again, the old item is orphaned in the collection. The later Contains check then looks only at the new reference, so the old item can never be found or removed. I'll remove any existing item from ToolbarItems before replacing the field, for both buttons.

The tab-changed handler has a related bug. In the alarms-tab branch, clearLogsToolbarItem is removed only inside the block that adds resetAlarmsToolbarItem, and that block runs only when the reset item isn't already present. If the reset item is already there, or is null because the profile has no ClearAlarms parameter, the history button survives onto the alarms tab. I'll move that removal out of the inner block so it runs on every switch to the alarms tab. The TabIndex == 1 branch probably needs a matching look to confirm it removes the reset item unconditionally. Tests should cover three cases: repeated setup leaves exactly one of each button; switching to tab 0 with the reset item already present drops the clear item; and a profile with only ClearHistory still hides the clear item on the alarms tab.